The touchpad tile keeps an internal record of the touchpad status, and that record drifts from what the switch shows. When control is unavailable the switch is forced on, and a user toggle changes the real status, yet the record goes stale. It should always match the displayed state, in both tile versions.

In this tile, `_touchPadStatus` is meant to mirror the touchpad state, but three paths leave it behind. The visibility handler sets `TouchPadStatusCTRL.TouchPadON = true` (twice) and then disables and dims the control. The timer's else branch forces the switch on without disabling anything. The toggle handler stores the result of `tpControl.BriveriaTPStatusSwitch()` only in the local `tp_status`. Any later code that reads `_touchPadStatus` probably sees an old value. That could trip a comparison or skip a refresh, though I still need to check where it is read.

The fix is to assign `_touchPadStatus` at each of these points. I use `BRIVERIA_TP_STATUS_ON` where the switch is forced on, and the raw returned status after the toggle, even when that status is neither on nor off and the switch stays where the user put it. I prefer this over deriving the field from `TouchPadON` because the returned status carries more than a bool. The older tile under `TaichiHome.Controls` gets the same treatment, and its stale comment needs correcting. Tests should cover unavailable on show, unavailable on timer tick, and a toggle returning each status.